The ISAM data access layer names sort modes inconsistently. This class defaults to and converts keys with `ASC`. The base classes use `Eq`, the file-access base uses `PrimaryKey`, `AlternateSortingOne` and `AlternateSortingTwo`, and one caller asks for `DESC`. All of these really mean "the primary key order" or "an alternative key". Record positions have the same problem, with names like `BeginOfFile`, `EndOfFile` and `No`. Callers have to guess which name is right. The sort modes should be consolidated to `Default`, `Alternative1` and `Alternative2`, and every ISAM data access class should use the same names.

This class converts keys for `Read` and `Delete` with `IsamKeyConverter.ConvertKeyFields(keys, TableDefinition, SortingModes.ASC)`. `Positioning`, `PositioningOnStart` and `PositioningOnEnd` all default `sortMode` to `SortingModes.ASC`. The base classes do the same with `SortingModes.Eq`, and the byte-level file access base uses `PrimaryKey`. The low-level code writes `(int) sortingMode` into `DK_Asort` and switches on primary versus alternate sortings. So the real distinction is which key path is used, not a direction or a comparison. `ASC`, `Eq` and `PrimaryKey` are probably three names for the same choice. I am consolidating the enum so the primary path is `Default` and the others are `Alternative1` and `Alternative2`.

The old names are going away, so every use has to move in the same step. That includes this class, both ISAM base classes, and the file-access base with its `TryReadFirst`, `TryReadLast`, the `_keyComparer.AreEqual` call and the switch cases. `RecordPositions` gets the matching clean-up: `Bof`, `Eof` and `Unknown`. Unused usings in the touched files can go too.

In `ReadNext` I pass the third argument to `Context.ReadSequential` explicitly as `false`. `PositioningOnEnd` already passes `true` as the third argument when it builds its key fields. Spelling out `false` here makes the sequential read state its flag instead of relying on whatever the context method's default is. I still need to check what that parameter controls and confirm that `false` matches the current behaviour. The integer cast into `DK_Asort` depends on the enum's underlying values, so the new members must keep the values the COBOL side expects. The primary mode has to map to the same number that `ASC`, `Eq` and `PrimaryKey` produced before.

One caller documents "descending positioning" on file 502 and currently passes `DESC`; that also becomes `Default`. I need to check whether `DESC` mapped to the primary path at the old numeric level, because the trailing key check there only works if positioning lands where that comment expects.

Tests should pin the numeric value written for `Default`, `Alternative1` and `Alternative2`. They should also check that `Read`, `Delete` and positioning with default arguments produce the same key dictionaries and results as before. For the file-open path, a record count greater than zero should set `Bof`, otherwise `Eof`, and a failed read should set `Unknown`.